When the door opens, the freed characters' "wait until stopped, then run to the target" behaviour is started as a coroutine on the door trigger itself, so it depends on that object staying alive and active. This delayed work should be owned and run by the delay manager, so the door trigger's lifetime does not decide whether the characters ever move.

Right now FreeCharacters, after activating each character's agent, calls StartCoroutine on itself with the enumerator it gets back from DelayManager.Instance.CustomDelayedCoroutine. That enumerator waits until the NavMeshAgent's velocity magnitude drops below _maxSpeedToTarget and then calls SetCustomRun toward TargetPoint. Because the trigger is what runs the coroutine, disabling or destroying it probably stops the wait, and the characters are left standing. OpenDoorTrigger has the same pattern with its 0.1 second TryOpen delay.

I want the manager to start and own these routines: ExecuteCustomRoutine for the wait-until case, and ExecuteInTime in the base trigger. Any wrapper that does the same thing still needs a look to confirm it runs the routine on the manager's own MonoBehaviour. The lambda still captures the loop variable character. With C# foreach semantics, each character gets its own capture. A test should check two things: each freed character starts its custom run once its speed falls below the threshold, and this still happens if the trigger is disabled right after opening.